The clip-loading and playback code in Speaker is hard to follow because its local names don't say what they hold. In the clip loader, the slash index is called `unmatch`, the bare clip name is `match`, the loop variable over cached clips is `i`, and the loaded clip is `test`. The load helper lambda is named `Connect`, which suggests networking, and the sound barrier's timestamp is called `delay`. I want these renamed so each name describes its value. Behaviour must not change at all. This is part of a wider naming cleanup across the codebase.

Today, when a clip is requested by tag, the loader strips everything up to the last '/' from the filename. It then walks `_clips.Values` looking for an already-loaded clip with that bare name. On a hit it stores that clip under the tag and returns true right away. Otherwise it checks `TryGetValue` on the tag and falls back to `Resources.Load("Audio/"+filename)`. A null result is logged as an error, and a successful load is added with a catch for `ArgumentException`. The names don't help a reader. `unmatch` actually holds the position of the last slash, and `match` holds the clip name being matched. `test` is the clip itself, not a test of anything. That's the whole problem: the logic works, but the vocabulary misleads.

The fix is a pure rename: `lastSlash`, `clipName`, `cached` for the loop variable, and `clip` for the loaded value. The getter's lambda `Connect` just calls `LoadClip(tag)` and reports whether it succeeded. It is invoked once, then again after `TagClips()` rebuilds the mapping. `tryLoad` describes that exactly. In the reservation path for `SoundTags.HyperExp1`, the value read from `_barrier` is compared against `Time.time`. It is a point in time, not a duration, so `barrierTime` fits better than `delay`. I'll update the nearby comment to match, since it currently mentions "the delay".

I'm deliberately not restructuring anything, even though the code invites it. The early return inside the foreach could become a lookup followed by an assignment. The try/catch around `_clips.Add` could become an indexer set. The getter's lambda could be inlined. Each of those would change control flow or logging. For example, the "is already exist" error would no longer fire. This change should be reviewable purely as naming, so the logic stays exactly as it is.

The one thing to watch in the getter is that the getter already declares a `clip` local, since it returns `clip` after `tryLoad()`. I'll make sure the rename in the loader method doesn't collide with anything else in the same scope. The loader's `clip` lives in a different method, so there should be no conflict, but I'll confirm it compiles. The Korean comments stay as they are. The log messages keep the same text, but one now reads through a renamed variable, so its output is unchanged. This cleanup runs alongside similar renames elsewhere, such as `sortedList` to `writableProperties`, `nMsgLength` to `msgID` in the message loaders, and the `_contianer` typo fix. I don't need to touch those here.

Existing behaviour is what a test should pin down. Loading a tag whose bare filename matches an already-cached clip should reuse that clip. An unknown file should return false with the error logged. A failed first load should retry after `TagClips()`. A `HyperExp1` reservation made before its barrier time should be dropped, while the very first one should pass.